The settings classes are hard to follow because many names say nothing about their role or point the wrong way. A flag called AppExit only decides whether the constructor saves again. The save lock has an opaque name. A file-watcher handler parameter is called `or`. User data is passed in a parameter named Ftptx, and the node-name field uses a different style from its neighbours. A few single-use temporaries add clutter. I want these renamed or tidied so the code reads truthfully, with no change in behaviour, since people extend these classes and keep misreading them.

The base settings class reads its XML file in the constructor. It decides whether to call Save() and uses a boolean named AppExit in the check `isEncrypt && AppExit == false`. The field starts false and is set false again when the text is longer than ten characters and contains the FtpHost element. So in practice it only says whether the save after load is skipped. Nothing about application exit is involved. I am renaming it skipSave so the condition reads the way it behaves. I still need to look at whether anything else assigns it. The logic itself I am leaving exactly as it is.

The other names are smaller versions of the same problem. The lock object l_stKey guards writes inside Save(), so saveLock says what it is for. The comment there about what the lock does not protect stays as it is. The FileSystemEventArgs parameter in onDbChange is named `or`. That is a contextual keyword in newer C#, and next to the toggle logic it reads oddly, so it becomes `e`, the usual event-args name. It is passed straight through to evDbChange. In GetNodeString the local `_node` holds text, not a node, so it becomes `text`. The bool `b` that only wraps File.Exists is folded into the if. In the loading code of another class, `NewV2` is folded into its condition the same way, with the wrapping of content that lacks the root element unchanged.

SaveUSER_data takes user data but names it Ftptx. That looks like a leftover from FTP task handling and misleads anyone reading the call. I am renaming it userData in the base class and in ClsBatchDb. In ClsBatchDb I am also renaming the NODEUSER_data field to UserDataNode, to match SettingNode, UserInfoNode and UrlNode. Renaming a public parameter can break callers that use a named argument, such as `Ftptx:`. So I need to search the solution for that before finishing. Positional callers are unaffected.

I am deliberately not restructuring anything: the toggle in onDbChange, the skip-if-unchanged check in Save, and the isOldVersion path all stay as they are. Mixing a behaviour change into a rename would make the review harder to trust. Because the compiler catches any missed rename of a field or local, the main risk is the named-argument case and string-based references. The XML node name "USER_data" is a string value, not the field name, so it stays unchanged.

Tests should show that nothing moved. Constructing a settings object on an encrypted file should still trigger a save exactly when it did before. Two consecutive file-change notifications should still raise evDbChange once. SaveUSER_data followed by GetUSER_data should round-trip the value under the same "USER_data" node. Content lacking the root element should still be wrapped and load without error.